Errors thrown by UI commands are handled in many different ways, depending on which handler type each command happened to pick. The camera-calibration fiducial search overlay command is one of them. I want failures from user-triggered commands shown to the user consistently through the on-screen overlay.

Right now LaunchFidSearchOvelayCommand builds its AdvancedCommand with HandlerType.Process, under ConditionLocations.PositionStripAlignment, with the trailing flag set to true. Process probably sends an exception into process-level handling instead of showing it to the operator who pressed the button. Other commands pick their handler types just as loosely: Database, Logging, Disconnect, ReportOnly, CommandFailure and so on. The same command-level failures therefore end up handled in unrelated ways. I am moving all of them to the single DisplayOverlay handler type. I am not adding special handling here, because the AdvancedCommand constructor already takes the handler type as its policy knob.

Only the handler type changes. The factory, the condition location, the boolean argument and both delegates stay as they are. The existing comment still holds: the command always reports it can execute, and the execute handler does nothing until a search result exists. Whether the old value is used anywhere else still needs a look.

A test should check two things. An exception raised inside LaunchFidSearchOvelayCommandExecute should reach the overlay path, and it should still be tagged with PositionStripAlignment.